When a logo is vectorized, a letter like "O" does not keep its counter as a hole in its own region. The result depends on which hierarchy the options name. Each colour region should always carry its counters as hole loops, so letterforms come out right whatever the options say.

Right now ToVTracerOptions passes o.Hierarchical straight through to VTracerOptions. So the shape of the traced output depends on whatever hierarchy the caller or the defaults pick. VectorizeRaster reads each traced path a fixed way: the first loop is the outline and every loop after it is a hole. That only holds for cutout tracing, where a region comes with its counters cut out. In a stacked mode the counter probably shows up as a separate shape on top, so the black square of an "O" ends up with no HoleLoops. I'll pin Hierarchical to "cutout" and add a comment explaining why. Tying the reader to the options value would be the other route, but it means handling a second output shape for no real gain.

The Hierarchical option on LogoToVectorOptions now does nothing here. I still need to check where else it is read or shown. A test should trace a black square with a white counter on white ground, using default options, and assert that the single layer has a single region with exactly one hole loop.